On the mission-failed panel, the button for going on to the task result does nothing. The player stays stuck on the fail screen. They cannot reach the task result panel or replay the mission from there, as they can after completing a mission.

FailScript.NextToSeeTaskResult is an empty method today, so the button wired to it has no effect. The complete panel already handles the same step in CompleteScript. Going by the comment I'm adding, it slides its own panel away and brings TaskResult in. From there, TaskAssignScript.Next_Click replays the mission. The fail side never got that behaviour. I'll mirror it instead of inventing a separate flow. I set _IsFailed so that whatever reads it later knows the result came from a failure. It's probably what Next_Click checks to decide on a replay. I also move this panel off to x = -50, scale TaskResult up to full size, and move it to x = 0. I use the same iTween easing and timing as the other dialogues for the two moves, and an elastic one-second scale for TaskResult.

I still need to confirm that TaskResult is assigned on the fail prefab. I also need to check that Next_Click reads _IsFailed the way I expect. A test should press the button after a failure and check three things: the fail panel is off-screen, TaskResult is visible at full scale, and Next_Click then reloads the mission.